The mesh-parsing method in MeshEntity that reads an optional remap group and a list of index triples is hard to follow. Its locals carry meaningless names such as text, array, p, text2, array2, num, num2, num3 and list. As a result, the remap lookup and the 1-based to 0-based conversion are easy to misread. I want the locals renamed so each one says what it holds, with exactly the same parsing results: the same points, the same triangles and the same exceptions for the same input. Future fixes to this loader depend on reviewers being able to read it.

After discarding one group, the method reads two more groups through PointListLoader. The first is an optional comma-separated remap list, which it parses into an int array only when the group is not string.Empty. The second holds tuples, each split into fields. The first three fields are parsed invariantly and have one subtracted from them. If the remap is null or has zero length, those 0-based values go straight into an IndexTriangle. Otherwise each value is used as an index into the remap, and one is subtracted again from the entry found there, because remap entries are themselves 1-based. The result is returned with loader.GetPoints(). None of that logic is the problem. The problem is that names like array versus array2, or text versus text2, hide which value is the remap and which is a tuple's fields.

I will keep this to a pure rename: remapGroup and remap for the first group and its parsed form, tupleGroup for the tuple text, tuple and fields inside the loop, firstIndex, secondIndex and thirdIndex for the three parsed values, and triangleList for the output. It is tempting to also tidy the LINQ call (Enumerable.ToArray over Enumerable.Select) or fold the duplicated IndexTriangle construction into a helper. I am leaving those alone so the change stays trivially reviewable and carries no behavioural risk.

The edge cases must come out unchanged. An empty remap group still leaves remap null. A remap that parses to zero entries, if that can happen, still falls back to the direct path because of the Length == 0 check. An out-of-range index still throws from the array access, and a malformed field still throws from int.Parse. The existing comments, including the worked example where a field of 2 with remap [5,9,4] gives 8, stay accurate and keep their place. Since these are locals, nothing outside the method should need editing, though I will confirm nothing reflects on them.

A test should pin down current behaviour before and after the rename. It should check a mesh with an empty remap, where a field of 1 yields index 0. It should check a mesh with remap [5,9,4], where a field of 2 yields 8. It should also check that the returned points come from loader.GetPoints() untouched.